Several methods in this form's code use local variables with opaque names such as strArray, num, num2, num3 and num5. This happens when the SSSL circle setting is parsed, when the rotating trace point is computed, and when the orange angle line is drawn. The comments have to invent their own letters (a, b, c) to explain the formulas, so the code and its explanation drift apart. These locals should get names that say what each value is, and the comments should use those same names. Nothing the form parses, computes or draws may change.

Today the SSSL handler splits the setting on commas into strArray. If there are at least four fields, it enables m_ZoneSSSL only when the first field is exactly "1". It parses fields 1, 2 and 3 into num, num2 and num3, sets Offset to ((-num + num3) + num2) / 200f and R to ((num + num3) + num2) / 200f, and then puts the origin at (0, Offset). The comment explains this with a, b and c, where a is num, b is num2 and c is num3. A reader has to map three sets of names onto each other to check the worked example (1000, 500, 300 giving centre Y -1.0 and R 9.0).

I'll rename the array to fields and the three integers to xd, xt and xs, in field order. The comment then speaks in the same names as the code: the circle spans from -xd / 100 to (xt + xs) / 100. I'm keeping the arithmetic exactly as written, including the order of terms and the integer sum followed by division by the float 200f, so the results are bit-for-bit the same. I considered rewriting the formulas into centre and radius helpers, but that goes past a rename and risks changing float rounding, so I'm not doing it.

The timer handler has two more unclear locals. num2 and num3 are just the cosine and sine of d, and they scale the 80 by 70 ellipse, so cos and sin fit. Those names don't clash with anything, because the calls are written as Math.Cos and Math.Sin. In the drawing routine, num5 is the line's y at logicMax, so yMax pairs naturally with the existing x, y and logicMax. The variable d and m_Angle stay as they are. Other edits of the same kind are being made elsewhere in the project, but this file needs nothing beyond these local renames. Every use inside each scope has to be updated together.

Behaviour must not move, so a test should pin it down. "1,1000,500,300" should give Enabled true, Offset -1.0 and R 9.0 with Origin (0, -1.0). A first field other than "1" should leave the zone disabled, and an input with fewer than four fields should not touch it. A non-numeric field still throws from int.Parse, just as before. A trace point sample after one tick should match the cos/sin values as before.